The deck edit cannot be reached or used properly from the generated player screens. The battle list's deck edit button appears at all times, even before the PvP unlock scene has been played. Its model does say when the button should show, through IsShowDeckEditButton, but the button ignores it. In the deck edit screen the buildings sit in a horizontal list, each 160 wide. Each item's buttons, such as OnSetDeck, are laid out in rows of four, so they spill onto the neighbouring items. The deck edit button should show only when the model allows it, and each item's buttons should stay inside its own item.

CommandButtons makes one button per command the model exposes. A button is hidden until the model allows it when the model has a bool property named "can" plus the command name or "isShow" plus the command name (canReceiveReward for OnReceiveReward, isShowBalloon for OnBalloon). If neither exists, the button is always active. The battle list names its flag in a third style, IsShowDeckEditButton for OnDeckEdit: capital I and a "Button" suffix. No lookup matches it, so the deck edit button always shows. I add that pattern as a third fallback in the same chain. Renaming the model's property instead would probably touch other code that reads it, and the binder already exists to absorb these naming habits.

The layout problem is in placement. Panel buttons go through Place. City and item buttons are set at 160 times (count mod 4) across and STEP times (count div 4) down, and m_bottom is updated on the way. That suits a vertical list, where an item spans the width. In a horizontal list each item is about one button wide, so the second to fourth buttons overlap the next items. I detect that case by looking for a Scroller on the item's grandparent, the usual list-item, content, scroller chain, and reading its Vartical flag; the name is spelled that way. When the list runs across, buttons stack in a single column at x 0, stepping down by STEP, and m_bottom is still kept so later sizing stays consistent.

Edge cases: the transform may have no parent or grandparent, so both are null-checked before GetComponent. A non-item binder never counts as across, and city buttons still get the Grid layer. Vertical lists and non-Scroller parents keep the rows of four. Since only the grandparent is checked, a deeper nesting would fall back to rows, which is acceptable for now.

A test should walk the real flow. Clear the PvP unlock scene from the player's scenes so the deck edit shows, build a road and a rail, open the battle list, and tap OnDeckEdit. Then tap BUILDING_ROAD/OnSetDeck and BUILDING_RAIL/OnSetDeck, accept, and dismiss the shortage alert. It should assert that the state returns to MatchingState and that the first deck holds exactly the hashes of the player's canMulti buildings. That proves the buttons can be reached and tapped inside their own items.